The online battle tests can only start a fight for Alice's room with a single opponent, Bob. Any test that needs two or more others in the room repeats the whole sequence by hand: creating the room, joining, readying, starting, and logging each player in to the room server. These copies have already drifted apart. One skips waiting for the join reply, another never checks the login result, and each waits for a different condition. I want one shared way to start a fight with any number of others, with an optional room set-up first, that returns each player's room-server link. The same login step should also be usable on its own.

Right now StartFight(bob, setUp) creates room 2 and waits for roomInfo. It runs the optional setUp, then has Bob join, expect ScJoinRoomRes, set ready, and waits until the room sees him ready. After FightManager.Ready it takes Bob's ScLoginRoom, opens a TcpClient to the given port, sends CsLogin with the token under the name "bob", asserts JOIN_SUCCESS, and waits up to 30000 for the user and Bob's player to exist. The kick-vote test and the biochem tests copy this for two players. In the watch test the login part is inlined because the room is started differently.

I'll generalise the core to StartFight(Action setUp, params Peer[] others). It runs the same join and ready loop for each peer, starts the fight, and builds a dictionary of links keyed by RoleId. The per-player login moves into RoomLink(player), which expects ScLoginRoom, connects, logs in as "peer", asserts JOIN_SUCCESS and returns the link. The final wait checks the user plus every other player. Putting setUp first makes room for the params array. A thin StartFight(bob, setUp) overload keeps the existing callers working by returning bob's entry. I'm keeping RoomLink separate instead of burying it in StartFight because the watch-room test readies its peers itself and only needs the login, and it has to expect ScRoundStart on Carol's link.

One edge case is ordering. The joins are sequential, and each waits on isReady before the next, so the server sees them in order. Links are made after Ready, in the same order as others. ToDictionary would throw on a duplicate RoleId, which is fine for distinct peers. The login name changes from "bob" to "peer", which matches the inlined copies. The server probably only uses the token and role id, but that still needs a look.

The callers change too. The kick-vote test calls StartFight(null, bob, carl). The biochem test passes its Mode call as setUp and then asserts that AllPlayerDatas has 3 entries, since waiting for both players now stands in for the old count wait. That test gains the ScJoinRoomRes expectation and the JOIN_SUCCESS checks it lacked before. The watch test uses RoomLink for both peers, and the kick-vote test no longer opens a TcpClient itself, so the System.Net.Sockets import can go from the kick-vote file. The existing tests passing unchanged in meaning is the check that the shared start is right.